Placed blocks in the build mode can only use a material as-is. Users want to give a block a colour tint as a hex code, "#RRGGBB" or "#RRGGBBAA" with the # optional, saved with the block. They need this to recolour blocks without a separate material for each colour.

Right now a block's data carries a material name, and the material is applied unchanged. I'm adding a tint string to the block data, so material resolution has to turn that string into a Color. Unity's ColorUtility.TryParseHtmlString would also accept named colours and three-digit forms. I want exactly six or eight hex digits with an optional leading #, so I'm writing a small private static helper on Core. It trims the #, checks the length, and parses with uint.TryParse using NumberStyles.HexNumber. For six digits it shifts left and ORs in 0xFF for full alpha, then splits out the bytes. It returns null on empty or bad input, and the caller treats null as "no tint".

Edge cases: empty or null strings, wrong lengths such as 3 or 7, and non-hex characters other than leading or trailing whitespace all give null. Because TrimStart('#') strips every leading #, "##RRGGBB" is accepted too. Tests should pin "#FF0000" to opaque red, an eight-digit value with alpha 00 to alpha 0, the form without #, and rejection of "abc" and "GGGGGG".